The local save/load code for goods, potions, my-shop items, PvP data and tutorial state reuses variable names from other features. The potion and my-shop save and load routines still call their keys and arrays "summon" (regKeySummon, summonString, aSummonCount, summCodeKeys, loadedSummonDb), and the goods, PvP and tutorial savers name their key regKeyPlayer. This looks like copy-paste leftovers and makes the code misleading to read and easy to break by mistake. Each routine's locals should be named after the data it actually handles, with no change to saved keys, stored values or load behavior.

Right now SavePotion and SaveMyShop walk m_DbDataInfo_Potion and m_DbDataInfo_MyShop. For each entry they build a key from SaveKey_Potion or SaveKey_MyShop plus the entry's Code and store the serialized entry under it. They then store a comma-separated list of codes under the same prefix plus the first player's jobType. LoadPotionData and LoadMyShopData reverse this. They read that list, split it with UtilManager.instance.GetDataValue, fetch each per-code entry and add it to m_LoadPotionDB or m_LoadMyShopDB. The logic is sound, but many of the locals in these four methods are named as if they dealt with summons, and SaveGoods, SavePlayerPvpData and SaveTutorial all call their key regKeyPlayer.

The cause is almost certainly that these methods were cloned from the summon and player versions and only the types and prefixes were changed. The stale names are not just cosmetic. A reader scanning for summon persistence lands in potion code. Someone changing the summon key format might also "fix" these spots and corrupt potion or shop saves. aSummonCount is especially misleading, because it holds the list of codes, not a count.

I'll do a purely local rename and nothing more. The names will be regKeyGoods, regKeyPotion and potionString, regKeyPotionCode, aPotionCodes, potionCodeKeys, potionDB and loadedPotionDb, the matching MyShop set, regKeyPlayerPvp and regKeyTutorial. I'll call the arrays "Codes" because that is what they contain. I'm not going to pull the shared save/load pattern into a generic helper, even though the near-identical bodies suggest one. That would change structure and risk behavior in code that writes persistent player data, and this job is only about clarity. The redundant copies such as potionDB = potionJson could be dropped too, but I'll keep them, renamed, so every statement keeps its exact shape.

The main thing to get right is that no string value changes. The PlayerPrefs keys still come from the same expressions: SaveKey_Potion or SaveKey_MyShop plus the code or jobType, "pvpData_" plus jobType, SaveKey_Goods, and SaveKey_Tutorial plus jobType. Existing saves must still load. Because these are method-local variables in C#, the compiler will flag any missed reference. I also need to make sure a new name doesn't shadow a field of the class. I should check that nothing like regKeyPotion or aPotionCodes already exists as a member, since a local would silently hide it. SaveSummon and the real summon loader keep their names, since there "summon" is correct.

Nothing else needs to change as long as no other file refers to these locals, and locals can't be referenced from outside. I'll still grep the project for the old names, in case a comment or a similar method elsewhere deserves the same cleanup, but that would be a separate change.

A test should pin down that behavior is unchanged. After seeding a few potion and my-shop entries and saving, the keys written to PlayerPrefs and their values should match exactly what the old code produced. Loading should rebuild m_LoadPotionDB and m_LoadMyShopDB with the same entries in the same order. The early returns should still happen when the code-list key is missing. A round trip for goods, PvP and tutorial data should likewise read back identical strings under identical keys.